The ZapConstructions test claims the answer is counted on the arrows, but it never presses an arrow where the player sees it. It calls the right-arrow handler in code, steps only up by one, builds its target from a dummy answer, and never checks the number shown before submitting. So a hidden, overlapped or misplaced arrow, or a broken step-by-five or step-down arrow, would still pass. The test should serve a known question, drive all the arrows through the scene, and check the shown answer.

Today the test starts the game without serving a question and waits two seconds. It then calls game.TapButtonRight() in a loop, as many times as GamesN2.DummyAnswer(game) plus an offset, and calls game.TapButtonSubmit(). The wrong answer is the dummy answer plus one. These are direct method calls, so nothing checks that the arrows are on screen or can be pressed. TapButtonLeft, TapButtonLeft5 and TapButtonRight5 are never touched, and labelUserAnswer is never read.

I will wrap the test in GamesN1.ServeFiveTimes with a fixed area question whose answer is 12, and start the game with the served flag. A helper first asserts that all four arrows are pressable as laptop buttons. It then taps TapButtonRight5 (value+4)/5 times to reach the next multiple of five at or above the value, and taps TapButtonLeft 4-(value+4)%5 times to come back down. For 12 that is three fives and three ones; for 13, three and two; for a multiple of five no left taps are needed. Both directions and both step sizes get used this way. After one frame it asserts that labelUserAnswer shows the value, and only then taps submit. The submit button is looked up before the arrows are tapped. For the wrong answer I set the dials to 19 with Dial(game, 19), which differs from 12. The dials stand for the answer, so this checks that the wrong-answer path also goes through the real input. The score and correct-count assertions stay the same.

For the arrows to be pressable at all, the scene setup for GameManager_ZapConstructions has to place them as laptop buttons. They should sit apart from the dials and the submit button, so it is probably worth checking that the chosen x positions do not overlap anything. The test should pin down pressability, the step arithmetic through the shown label, and the score after a correct answer.